The command-stream builder for linked tools breaks whenever paths use forward slashes, as they do on Linux and macOS. It finds the folder and file name of a tool's .selrazo file by hard-coding the Windows backslash, so a path like "/d/t.selrazo" is never split. The file name, the library lookup and the generated Proc LIB blocks all come out wrong or empty. Path splitting in this part should follow the host platform's directory separator, so projects built from the flowchart produce correct commands on every operating system. The doc comments should match.

Five private helpers in the "Genere le flux de commandes" region split a path the same way: GetFic, GetLibr, IsLib, GetStrLibIn and GetStrLibOut. Each calls LastIndexOf("\") on its string. When the index is greater than 0, the helper takes the folder with Substring(0, I) and, where needed, the rest as the file name. GetStrLibIn and GetStrLibOut start from GetIODonnees.FichierSELRAZO rather than the argument they receive. On a Unix host, paths built with Path.Combine contain no backslash, so I is -1. GetFic then hands back the whole path instead of the file name. No folder is ever found, so it is never matched against the registered libraries, and the Proc LIB blocks stay empty.

The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. I could also search for both separators with LastIndexOfAny on DirectorySeparatorChar and AltDirectorySeparatorChar, or switch to Path.GetFileName and Path.GetDirectoryName. But those would change how the "I > 0" rule works. That rule returns the whole string when the separator sits only at index 0, and the doc comments state it as intended. A one-token swap keeps the existing Substring logic and the edge behaviour exactly as they are. On Windows the behaviour does not change at all. A path that mixes separators is only split at the native one, which I accept here.

Alongside this, MyOutilDonnees should hand MyTable its full FichierSELRAZO rather than the bare mFic, so the column attributes are read from the real file. I will update the summaries to say "directory separator". Other code in the project that still searches for the "\" literal probably deserves a look too.

A test should run the flowchart the way a user does, in a temporary data folder with fr-FR culture. It should put a data tool on the canvas pointing at a table such as WORK.VILLES, link it to another tool, and generate the commands. It should then assert that the file name is extracted without its folder, that a folder already registered as a library produces no extra Proc LIB, and that an unregistered folder produces the _TEMP block carrying NumLib. A path whose only separator is at index 0 should still come back whole.